Several client tests for the PHZ table check discard piles and meld areas by plain substring search on card sprite names such as "s_card" followed by a number. A short card id is a prefix of longer ids, so "s_card1" also matches "s_card12" and the like. Waits can then stop too early, and counts or absence checks can pass or fail for the wrong card. The tests should match whole card names exactly, so they are deterministic whatever card values the scenario deals.

Right now the bad-card test waits with Until("GImage s_card" + played) and then checks that "s_card" + played appears in player_info2's area_chupai. The pao/peng test counts GImage occurrences by splitting the area_cp text on "GImage s_card" + id and taking Length - 1. It also uses Contains and DoesNotContain on area_chupai. Every one of these is a raw substring test. Card ids are numbers of varying width, so when played, pao or peng is a prefix of another card on screen, the wait returns as soon as the longer name shows up. A count can also take in extra sprites, and DoesNotContain can fail because of an unrelated card. The flakiness depends on the dealt cards, which is why it is easy to miss.

The fix is to anchor the end of the card name. For the assertions I switch to Assert.Matches and Assert.DoesNotMatch with a \b after the id. For the counts I use Regex.Matches(...).Count with the same boundary, and that needs the System.Text.RegularExpressions import. A word boundary works because the dump probably puts a space, quote or newline after the sprite name, and none of those is a word character. That is better than adding a trailing space to the string, which assumes one exact separator. The id is a plain integer, so putting it into the pattern needs no escaping.

Until takes a plain string, so there I append "\n" to the wait string so it ends at the line break. That assumes the GImage line ends right after the name, and I should check this against the dump format. Other tests that do similar prefix matching probably need the same treatment. The tests should pin down that the discard and meld checks hold only for the exact card id, with counts of exactly 3 for peng and 4 for pao.